Field parcel loading in this class still uses raw numeric literals. Shapefile area values are converted from square metres to hectares with a bare 0.0001f, and boundary box centres and polygon points are converted from degrees to radians with a long 0.017453292519943295. Other classes in the project already express these conversions through shared named constants. Each conversion here should state what it does, the same way the rest of the codebase does, so readers can check it at a glance. Loaded areas and boundary coordinates must stay exactly as they are.

In the loader, when a dbf field named "Area" is read, the text is parsed with the invariant culture and multiplied by 0.0001f to get hectares. Later, once the boundary is valid, the centre of the first polygon's Box is worked out from Box[0..3]. The centre and every point of Polygons[0] are then multiplied by 0.017453292519943295 before being handed to Geodetic.FromRadians. That number is π/180, but nothing at the use site says so. The area comment explains the first factor, but the degree factor is repeated four times with no label. The shared Constants class already has DEG2RAD, and other classes use it, for example the polyline reader. I'll switch these four uses to Constants.DEG2RAD. For the area I'll use a named square-metre-to-hectare constant, M_SQR_TO_HA, on Constants.

The point is to make the values readable and consistent. I could declare local consts in this class, but that would repeat what the shared class is for. Inlining a Math.PI / 180 expression would also read less cleanly than the name the other classes use.

Behaviour must not change. The area product is float arithmetic, so M_SQR_TO_HA should be a float equal to 0.0001f; if it were a double, the expression would become double and fail to assign to a float Area. I still need to check Area's type. DEG2RAD should hold the same double value as the literal so the radians stay bit-identical. Argument order stays latitude (Y), then longitude (X). A test should load a known shapefile and check that Area and the Geodetic points match the values from before the change.